ChangedMetadata and ChangedSettings go on the wire as "MetadataChangedMessage" and "SettingsChangedMessage". These names clash with the message types that carry them, so a serializer that knows both a payload and its message cannot handle them together. Each payload needs a distinct contract name so both round-trip.

Right now ChangedMetadata is declared as DataContract "MetadataChangedMessage" and ChangedSettings as "SettingsChangedMessage". Those are almost certainly the contract names of the MetadataChangedMessage and SettingsChangedMessage types that carry these payloads. When a data contract serializer is given both types as known types, the two contracts share one name in the same namespace. It probably rejects the pair or resolves the wrong type. The doc comment defends the collision as a rule, but that rule is what breaks serialization. I could leave the names as they are and give the message types a new name instead. That would change a name peers already use for the messages themselves, which is a larger change. Renaming the inner payloads to their own class names, "ChangedMetadata" and "ChangedSettings", gives each one a unique identity.

Peers that read the old payload names will see a different name, so anything that depends on them still needs a look. I also rewrite the doc comment to match. The test should round-trip each payload as an object, with the carrying message type and the payload type both registered as known types. It should check that ChangedSettings keeps its Name, ValueFrom and ValueTo. For ChangedMetadata, with a null ValueFrom, it should check that ValueTo keeps its IsReadOnly flag.